The accounting tests (VAT register imports, journal entries, categories taken from the chart of accounts, and class-4 schemas) have names prefixed with labels like J12_ through J15_. The class summary also opens with "J12-J15:". These labels refer to an internal numbering that means nothing to someone reading the code or a test report, and the same pattern appears across the other test classes and one settings comment. I want those prefixes dropped, so that each test name and summary describes only the behaviour it covers and still reads clearly on its own.

In KsiegowoscTests every [Fact] method starts with a J-number and an underscore: J12_ for the two VAT register tests, J13_ for the four journal-entry tests, J14_ for the two category tests, and J15_ for the class-4 schema test. The XML summary on the class starts with "J12-J15:". After the prefix, each name already describes the scenario in Polish, for example RejestrVatWPorcjachZKontrahentemDatamiIKategoriami or UsuwaniePoIdentyfikatorzeZostawiaZaksiegowane. The prefix adds nothing a reader can act on, and it makes the names in the test runner longer and harder to scan.

The simplest fix is to delete the J-number prefix from each method name and the "J12-J15:" lead-in from the summary, and leave the rest of each name unchanged. I considered renaming more broadly, or turning the numbers into xUnit traits so they could still be filtered on. A trait would keep the numbering alive in a different form, though, and the point is that it no longer means anything to readers. Renaming the descriptive part is out of scope and would make the change noisier. Some names have a second underscore-separated clause, such as BladWPaczceBezZapisuPoKazdym_PaczkaPonownieWNastepnymImporcie and KategorieZPlanuKont_PonownieTylkoNowe. That underscore separates two expectations, so it stays. Only the leading J-number segment goes.

I need to check that removing the prefixes causes no collisions. Within this class the remaining names are all different. The ImportyKadryKsiTests class has a method that ends up as RejestrVatZNowymKontrahentemIDuplikat. That is different from RejestrVatWPorcjachZKontrahentemDatamiIKategoriami, and the two live in different classes anyway, so a clash would not be possible even if the names matched. xUnit identifies tests by their fully qualified name, so the renamed tests are still discovered. I should probably search the project for the old names, in case anything filters tests by the J-prefix, such as a build script, a --filter argument or a run configuration. I can't assume nothing does, so that needs checking.

The same cleanup has to go through the related places so the convention doesn't survive halfway. ImportyKadryKsiTests has the J5 to J11 prefixes and a "J5-J11:" summary. DokumentyTests has J2 to J4. KompletacjaTests has a "J1:" summary. The settings property ZamowieniaKorektySchemat has a "(J3)" note in its doc comment that should go as well, leaving "Id of the import schema for order corrections, 0 for none." None of these edits touches test bodies, helper methods like E, Schemat, Nowa or Uruchom, the SQL constants, or any runtime behaviour. Only identifiers and comments change.

For edge cases, I mainly need to avoid accidentally editing text that merely looks like a label. The Uruchom arguments such as "kategorie|401|1|1" and the SQL strings contain no J-tags, so no string literal is affected. Renaming public test methods doesn't break callers, because nothing should be calling test methods directly. I'll do a quick search for references anyway to be sure.

No new test is needed, since behaviour doesn't change. The check is that the whole test suite still builds and the same set of tests is discovered and passes under the new names. The test count should match the count before the renames, which confirms that nothing was dropped or duplicated. A final project-wide search for the pattern "J" followed by digits and an underscore in test names and comments should come back empty.